The base element class stores line thickness and the database field number in protected fields named `z` and `aa`. These names say nothing, and `z` reads like a coordinate next to `x` and `y`. Every element that draws or loads a stroke width repeats this. The fields should get descriptive names, with no change in behaviour, so the drawing code is easier to read.

In this image element, `z` holds the line thickness already multiplied by `Elemento.Factor`. The `Grosor` getter divides it back, and the setter accepts values below 100, scales them, stores them and copies them to `lapizTrazo.Width`. The reset code sets it to 0. The XML loader reads child node 17 into it. The field is declared protected in the base `Rectangulo` class, next to `aa`, which holds the database field number. Only the comments there tell a reader what the two fields mean. I rename the fields rather than add wrapper properties. `Grosor` already exists as the public, unscaled view, and a second accessor over the scaled value would just add a layer.

The rename has to happen in every subclass at once, or the build breaks. That covers the barcode element, the rounded rectangle with its `Bounds` inflation and its Left/Top checks, the other filled shape and the base class, plus the comments that mention `z`. Other code may also touch `aa` or `z` directly, so I need a project-wide search. Behaviour must not change, so a useful test loads a saved label and checks that `Grosor` and the pen width match what they were before.